The line that sets the packet command for cash in and cash out casts the result of a conditional back to CashControlPacket.Command, even though both branches already have that type. The redundant cast clutters the code and may trigger analyzer warnings. It should go, with the behaviour left exactly as it is.

In the cash-in/cash-out branch, the code reads the boolean at CashDeskEventInfo.cashDeskEventInfoCASHINCOUTTYPE. It then sets packet.PacketCommand to MoneyPut or MoneyRemove through a ternary. Both arms of that ternary are members of CashControlPacket.Command, so the expression already has that enum type. The explicit cast adds nothing, and it makes a reader wonder whether some conversion is hidden there. Dropping it leaves a plain assignment of the same enum value. The document type written afterwards stays 9 for cash in and 8 for cash out, and the comment above already describes that mapping.

There are no edge cases, because the compiled result is the same. Other casts of the same kind elsewhere are probably worth a look in the same cleanup. A test, if one exists for this path, should confirm that a cash-in event still produces MoneyPut with document type 9, and that a cash-out event still produces MoneyRemove with document type 8.